In GeneralShowUI, the setBlack and setWhite methods dim or brighten a shown character model and its hand-held weapons. Their locals are named transform, transform2, transform3, transform4 and componentInChildren. Those names say nothing about what each one holds. The first one also shadows the MonoBehaviour's own transform property, so it is easy to misread which object is being searched. Please rename these locals after what they are: the character node, its model, the hero, and the right and left weapons. Keep the behaviour exactly as it is, so the methods are easier to read and change safely.

Both methods follow the same path. They find the "char" child under the given Transform, then its "mod" child, and set a color on that model's renderer material. setBlack uses 0.16 and calls SetColor("_Color"). setWhite uses 0.45 and assigns material.color. Each then looks for a Hero among the char node's children, and if there is one, it finds "wp" under m_rightHand and "wp2" under m_leftHand and sets "_Color" on each weapon it finds. All of that logic is fine. The trouble is only the naming. A local called transform hides the inherited Component.transform, so inside these methods "transform" means the char child and not this UI object. That is a trap for anyone who edits the code later.

I'll rename in place and go after the role each value plays: charTrans for the "char" node, mod for the model, hero for the Hero component, and rightWeapon and leftWeapon for the two hand lookups. I could instead pull the shared body into one helper that takes a color. The two methods already differ in how they set the model's color, though. One calls SetColor("_Color") and the other assigns material.color, and those may not behave the same under every shader. Merging them would mean choosing one way, which is a change in behaviour and not a rename, so I'll leave the structure alone. The existing comment that material gives the renderer its own instance stays where it is, since it still applies.

The edge cases stay as they are today. Each null check guards the same lookup as before. A missing char or mod node still means nothing happens, and a missing Hero still means the weapons are skipped. One thing I notice while I'm in here: m_rightHand and m_leftHand are dereferenced without a check. I won't touch that in a rename. It's worth a look in its own change if a Hero can ever lack a hand.

This fits the naming cleanup going on elsewhere. LoginUI's text..text4 become nameLine, versionLine, companyLine and telephoneLine, and UIGeneralUpgradeSuc drops its num..num6 temporaries. Nothing outside these two methods uses the locals, and the public signatures of setBlack and setWhite don't change, so callers need no edits.

To check it, a test would build a hierarchy with char/mod and a Hero whose hands hold wp and wp2. After setBlack the model and both weapons should have _Color at 0.16 gray. After setWhite the model's material.color and the weapons' _Color should be 0.45 gray. Leaving out char, mod, Hero or either weapon should throw nothing and leave the rest as it was.